The report builder is littered with explicit casts: table cells to WTextBody, the EEG plot filtering options to FilterPackIIRSettings, and the ERP task scheme number to ERPTaskScheme. The filtering cast is the worst. When filtering is not bypassed, any settings object of another type makes report generation throw InvalidCastException. These call sites should work through the properly typed values, so the filtering caption and the PLV/PAC scheme name come out right without runtime casts that can fail. The report text must stay the same.

When ByPassFiltering is false, the filtering caption code casts settings[0].EEGPlotInfo.FilteringOptions to FilterPackIIRSettings five separate times. It reads NotchType, BandPassEnabled, FMin and FMax, and it appends FMin and FMax only when BandPassEnabled is true. Its own comment admits that any other settings type throws there. AddText2Table casts the table indexer result to WTextBody before AddParagraph. In the ERP group, TaskScheme is cast to ERPTaskScheme before Enum.GetName. Each cast exists only because the declared type is looser than what the code actually uses.

I'll drop the casts and read the members straight off the typed values. That relies on FilteringOptions exposing NotchType, BandPassEnabled, FMin and FMax, and on TaskScheme being typed as ERPTaskScheme. Those type changes live in other files, and I still need to check that they compile everywhere FilteringOptions and TaskScheme are set. A type check with an `as` cast and a fallback would also avoid the exception, but it would leave the mismatch in place and add another branch. Fixing the types removes the whole class of failure. The cell indexer cast probably goes for the same reason, since the cell type should already offer AddParagraph.

Behaviour should otherwise hold. The bypass default string stays "EEG Plot Filtering Options; No Filtering". The caption is still built from settings[0] only and reused under every plot. FMin and FMax still depend on BandPassEnabled. An undefined scheme value still gives a null name, so I'll keep a short comment saying so. Tests should pin the caption text for three cases: bypassed, enabled without band pass, and enabled with band pass. They should also check that table cells get left-aligned 11pt text and that the scheme name resolves for a defined value.